The funds NETDIRECT (online bank payment) request takes its UserId and Token only from what the caller passes in, unlike the other modules. It should use the logged-in session's identity, so callers don't have to supply credentials and can't override them.

Right now the NETDIRECT handler builds a NetdirectRequest, runs AutoApply on moduleContext.CurrentParameters, and executes it. Nothing sets the session UserId or Token. So the request carries whatever CurrentParameters holds. The comment there already notes this differs from the other modules. A caller that leaves out userid/token sends an unauthenticated request. A caller that passes different values acts under someone else's identity.

I'll keep AutoApply so amount, bankcode and bankname still flow through. Right after it, I'll assign request.UserId and request.Token from moduleContext.CurrentContext. Doing the assignment after AutoApply means the session values win over any same-named caller parameters. Doing it before would let the caller overwrite them. I'll update the comment to match. The existing test passes userid and token explicitly, so I'll rewrite it to send only amount, bankcode and bankname. It should still assert that returl starts with the server base URL and that the balance stays 0, which shows that no credit happens.